The list screens should send their active generators' notices by event, such as the incidents' notice when an incident is deleted. Today the startup never reads whether the generator of sends is active, so those notices never go out. It should come from the session's configuration and default to off.

At startup the Inicio module fills the session globals from Valor: user type, user name and application id. Then it reads the files' configuration record. Nothing sets GLOBAL_GeneradorEnviosActivo here, so the list screens probably keep its default of False and never load their generators. That is why no notice by event is sent, for example when incidents are deleted. I read it the same way as its neighbours, CBool over Valor("GeneradorEnviosActivo", "False"). That keeps it a session value like the others, not a new lookup at startup. With the "False" default, a configuration without the key behaves as it does today.

The IncidenciasForm test registers an active up_GeneradorEnvios row with IdAviso 7 and type DeleteRegistroExterno. It creates two incidents and deletes both. It expects the "No se han encontrado los avisos indicados (7)" message twice, once per deletion. That proves the send runs and first looks up its notice. The test harness probably needs to supply GeneradorEnviosActivo as true, which still needs a look.